The gem-purchase confirmation dialog's result is checked under many different names across the code (Confirmed, OK, YES, Accepted, Yes, Buy). One consistent name for the positive answer is wanted, so that every purchase flow reliably reacts when the player confirms.

In this file, the heal and repair confirmations compare the callback result against ConfirmGemsPurchaseControl.DialogResult.Confirmed. Other callers test the same enum against OK, YES, Accepted, Yes or Buy. An enum can't really hold all of these as separate positive answers, so some of these checks probably never match what the dialog returns. Either they fail to compile, or they silently skip the purchase even though the player accepted. The dialog's enum is being settled on a single Confirm member, and ConfirmPopupControl.DialogResult is getting the same Confirm name. So I'm pointing every check at Confirm rather than adding aliases to the enum. Aliases would keep the confusion alive.

Here the change is just the two comparisons. The logic inside each branch stays the same: heal and repair disable their buttons right away so a request can't be sent twice. Any remaining references to the old names elsewhere still need a look. A test should check that confirming heal or repair sends its request and that any other result sends nothing.